The backend addresses in globalConst are hardcoded production hosts. That means the programs service cannot be pointed at a different backend, such as a local or staging server, without editing the source. The base URLs and their health-check links should be configurable from the environment. The current production hosts should stay the default when nothing is configured.

Today globalConst holds four fixed strings. apiProdSrv01 and apiProdSrv02 are the two production hosts. apiProdSrvCheckLink1 and apiProdSrvCheckLink2 are those same hosts with "/owhealthz" appended, written out literally. To run against another backend, someone has to edit all four and rebuild. The sibling services are getting the same treatment with one shared BACKEND_API variable, so this one should read that name too. That way a single setting redirects every service.

I'll read BACKEND_API for each base URL and fall back to the existing literal when it is unset. Each health link becomes the same lookup-or-default plus "/owhealthz", so a link always matches its base. When the variable is set, both servers resolve to the same host. The failover between them then just retries one address, which seems acceptable for a single-backend setup. A value with a trailing slash would produce a double slash before "/owhealthz", and that probably needs a look. These are static initializers, so the variable is read once, when the class is first touched. A test should cover two cases: with the variable unset, all four values are unchanged; with it set, both bases equal it and both links equal it plus "/owhealthz".